Nothing in our tests checks how a POS invoice is sent to the DIAN service. By default a document whose type belongs to the Factura POS class should go out as the POS equivalent document and be flagged as equivalent. When the company turns on "EmitirDocumentosPOSComoElectronicos" with "S", it should instead go out as a regular sales invoice (FacturaDeVenta), not flagged as equivalent. In both cases the POS resolution prefix must be kept. I want this locked down so a regression shows up before a bad document reaches DIAN.

The sending code in InvoiceWsClient probably already picks the document type from the tipodoc class and the paramconfig setting, since this work only needs tests. But no test here pins that rule. The nearby tests already seed a sales invoice, point the authority URL at a local stub and record each request in seen. So the cheapest reliable check is to send a real document through SendDocumentTmp and read the JSON body that reaches "/api/Factus/Dian/SendIndividualInvoice". That is better than testing a helper that chooses the type, because the serialized payload is what DIAN actually receives.

I'll write one theory with two cases. In the first, no paramconfig row exists, so the setting is missing, not "N". The expected DocumentType is EquivalentDocumentPOS and isEquivalentDocument is true. In the second, EmitirDocumentosPOSComoElectronicos is "S", and the expected values are FacturaDeVenta and false. To make the seeded invoice a POS invoice, I add a tipodoc "FP" whose clasedoc is ClasesComprobante.FacturaPOS.Codigo, with prefijoresol "POS" and a resoldian. Then I set both tipo and tipodocID on the document to "FP" and save before building the client. I also call AttachDbo, as the other tests seem to need.

Besides the type and the flag, I assert that InvoiceGeneralInformation.InvoiceAuthorizationPrefix is "POS" in both cases. Switching to the electronic path must not drop the POS resolution prefix for some default. Since seen is shared and may hold earlier requests, I take the last matching path and read it under the lock. A case with an explicit "N" could come later if that value turns out to behave differently.